The L4 records lookup still refers to the old OleDb namespace and to the media-type name AssetSlot. Both are going away as the database layer moves to provider-neutral data access and the media types are renamed. It must build against the renamed types and still find the same link records by source id.

This file builds a WHERE clause that filters CCxL4Records on MediaType equal to the integer value of CSLib.EOCMediaTypes.AssetSlot, and it then matches SourceId against an SQLEncode'd id. It also imports System.Data.OleDb. The EOCMediaTypes members are being renamed across the project: the record exchange code now checks Link where it used to check AssetSlot, and other old names such as EOMediaNone become Unknown. So this reference has to move to Link, or the file stops compiling. The OleDb import becomes System.Data.Common to match the shift to DbException and DbCommand elsewhere.

The filter uses the enum's numeric value, which is compared against stored rows. I still need to confirm that Link has the same underlying value that AssetSlot had. Otherwise existing data would silently stop matching. I am keeping the string-built SQL as it is and not turning it into parameters now. A test should fill the list for a source that has link rows and check that they are returned.